The method-page wizard pages of the DTM5700FFBL set up their device reads and writes with operation modes and priorities that differ from page to page: UIOperation with Medium on most pages, Normal with MethodPage on another. Their button states also drift (Working, NextOnly). Every page should use the same standard values for mode, priority and button state, so the wizard behaves consistently.

On the frequency-output direction page, the write of FO_DIR builds its OperationContext with Priorities.Medium and OperationMode.UIOperation. The read of FO_DIR passes Controller.SessionID with UIOperation. After a successful read, the page re-enables the widgets and sets MethodPageButtonState.NextOnly, because fault action always follows direction. The sibling pages for mA source, fault action, discrete output and flow switch follow the same pattern, each also adding Working while a request is in flight. One page instead uses OperationMode.Normal and Priorities.MethodPage. I want a single convention: OperationMode.Online, Priorities.Normal, Next in place of NextOnly, and Disabled in place of Working.

I only swap the enum values. Whether a context carries a SessionID stays as it is on each call, including this write, which has none. The callbacks' null checks for Controller and Wizard stay untouched. Several comments still mention NextOnly and Working, so they probably need a look. The unused XmlExtensions and Attributes usings on one page can go. A test should check that each read and write carries Online and, for writes, Normal, and that the page ends on Next after a successful read.